Agents and their callers can only read or write the working set by naming a scope on every call. Ported agents such as description, validation, transform and command agents expect plain key-only access to their own immediate values. Validators also need somewhere per scope to post messages, so that a listener such as a test or a host command can receive them. Without that, the move and metadata features cannot run.

Right now WorkingSet keeps a static global dictionary and a per-instance immediate one. Contains, GetValue and AddValue all take a WorkingSetScope, and AddValue locks on global. The new agents and callers call workingSet.GetValue("DataRow") and AddValue("Valid", …) with no scope, meaning their own immediate values. So I add overloads that pass WorkingSetScope.Immediate. That is the obvious default and keeps the existing scoped signatures as they are. Global access, such as "DataFolderPath" in FileLocationServices and MetaDataLoader, still names the scope explicitly.

For messages, MetaDataTableValidator probably posts to the immediate board, and MetaDataCommand loads routes into new WorkingSet().MessageBoard(WorkingSetScope.Immediate). Those are different WorkingSet instances, so the board can't be per instance like the immediate values. I keep one static board per scope in the process, created lazily from MessageBoardFactory's default catalog file under a lock. Whoever listens loads the routes, not the working set. A test should check that two WorkingSet instances return the same board for a scope, and that a scope-less AddValue is visible through GetValue with Immediate but not with Global.